The server run test currently gets to a lost run by waiting, for up to 400 seconds, until the slimes eat the Great Tree and "THE GREAT TREE HAS FALLEN" appears. That is slow and depends on slime behaviour. The test should instead end the run on purpose, through the pause menu, once a sample is actually held. It should still check that the lost-run submission is accepted and banked.

Right now the test drives the player toward a slime sample while Orby shoots the slimes down. It then just waits for the tree's fall banner, with a 400-second budget. What the test really cares about is what comes after: the "MC banked" confirmation for a lost run that carries a sample, and the "HOLD TO RETURN" results screen. The tree falling is only a slow way to get a lost run. Leaving the run from the pause menu should end the run the same way, as a loss, so I'll use that instead of the natural fall.

I change the wait's exit condition so it stops once GetPendingRunSampleCount for SlimeSample is above zero. It also has to wait until no "AUTO PICK" button is showing, so the pickup has fully settled and the prompt is not still open. Then I press Escape and click "ABANDON RUN". The movement logic inside the loop stays the same. I keep the 400-second limit but rename the failure label to "a sample picked up". The later checks, the 20-second wait for "MC banked" and the results return, should confirm that abandoning still submits the banked sample. That is the behaviour the test needs to pin down.